On the quotation-style form, the salesperson (Officer) combo sits on the second detail tab. Users fill in the first tab and save without ever setting it. The second tab also leaves an empty strip on its left once the officer field is gone from it. I want the officer picker on the first detail tab, beside the other header fields, with keyboard tab order running left to right across each row. The first tab must still fit its 976-pixel width, and Comment and Note should start at the left edge of the second tab.

Right now tpDetail1 holds the invoice number (label2/tbBillNumber at x 650) and cbAutoInvoice at 806 on the top row. The second row has Tax, VAT Type, Price Type, Credit and Validety starting at x 162, then Doc No. and the quotation number at 760 and 840. tpDetail2 starts with label11/cbOfficer at x 6, and Comment and Note sit at x 262, each 700 wide. The second-row tab indices run cbHaveTax 5, cbVatType 6, cbPriceType 7, tbCredit 8, tbValidety 9.

To put the officer on the first tab, label11 and cbOfficer have to join tpDetail1's Controls and leave tpDetail2's. Adding to two parents would leave the control on whichever parent is set last, so the move must be clean. The second row has no spare room, so I place the officer at x 162, where Tax starts today, and rearrange the rest. Credit and validity move to 372 and 458, and Tax, VAT Type and Price Type shift right to 552, 658 and 764. The long label "Validety (กำหนดยืนราคา [วัน])" at 160 pixels doesn't fit, so I shorten it to "ยืนราคา (วัน)" at 90. Credit's label drops to 80, the Price Type label to 150, and cbOfficer narrows from 250 to 204 so it ends before 372.

Doc No. and the quotation number are read-only labels. I move them up to the top row at 650 and 716, each 60 wide. That pushes the invoice number to 782 with its box cut to 130, and cbAutoInvoice to 916. With its width of 55 it ends at 971, just inside the tab's 976. One edge I need to check is label10: at 120 wide from 716 it reaches past 782, where label2 begins. I need to see whether "ใบเสนอราคาเลขที่" actually draws that far, or narrow the label if it collides.

I could have added a third row or made the tab taller. But the tab is 103 high and the tab control's size is probably fixed by the grid below it, so rearranging columns is the smaller change. The new tab order follows x position: cbOfficer 5, tbCredit 6, tbValidety 7, cbHaveTax 8, cbVatType 9, cbPriceType 10. On tpDetail2, Comment and Note move to x 6 and take indices 0 and 1, since the officer no longer holds 0. I haven't checked what sits at the start of row two or holds indices 0, 1 and 4 on the first tab. I should confirm nothing there conflicts with 5 through 10.

In the code that loads officers, cbOfficer is bound with ValueMember "Officer.OfficerNumber" and DataSource set to the whole DataSet. The same rebinding as cbCustomerContact is happening: plain "OfficerNumber"/"Name" against OfficerDataSet.Tables["Officer"], because Mono's ComboBox can't select through a Table.Column member. That matters more now that the officer is on the first tab, where users will see any wrong selection right away. The KeyPress handlers stay wired to the same controls, so I expect no other code to need changes. Any focus-moving logic in those handlers that assumes the old order still needs a look.

To test, I'd open the form in both create and edit mode under Mono. The officer combo should show on the first tab with the right saved officer selected, and Tab should walk officer, credit, validity, tax, VAT, price in that order. Nothing should be clipped at the tab's right edge or overlap on the top row. On the second tab, Comment should get focus first.